The SoTN_dra project does not compile. Several player-step and wing-smash methods, and a number of dispatch table entries, call or refer to functions that nothing in the project defines. Among them are func_80111CC0_dra, func_80113EE0, CheckWingSmashInput_dra_Impl, MainGame_Impl, HandleTitle and LoadFileSim. The build needs to succeed again, without stubbing in fake behaviour for the missing functions. Each affected piece should stay in the source with a note that says what it is waiting for, so it can come back once that dependency exists. The README should explain the situation.

In this file, three members of the partial class SoTN_dra refer to symbols that have no definition anywhere. The first is the sub-step handler driven by the jump table at 0x800E19E8, which needs func_80111CC0_dra. The second is the sub-step 0/1 handler that plays sound 0x6F2, which needs func_80113EE0. The third is the EasyWingInput pre-hook wrapper, which ends by calling CheckWingSmashInput_dra_Impl. As long as they compile, the whole assembly fails. Other files in the same partial class have the same problem, and so do dispatch table entries such as MainGame and HandlePlay.

I could write empty stubs for the missing functions, but that would quietly change behaviour. A step handler would run and do nothing, which is worse than not being present at all. Deleting the methods would throw away their bodies and documentation. So I'll wrap each dependent method in its own `#if false` block, with a comment that names the one undefined symbol it needs and points to the README. The code and its summaries stay intact, and each block can be re-enabled on its own once its dependency lands. The first two handlers each get a separate block, because they depend on different functions.

Anything that refers to a method I disable has to be disabled too. That includes dispatch table entries and callers in other files of the partial class, and I still need to check that no enabled code calls these handlers directly. The blocks must close exactly at each method's final brace and leave the following members, such as the one that clears both words, compiled. The check is simply that the project builds cleanly and the remaining dispatch table still registers.